The default manager now reads the apply mode, the template-receiving part, the swapped source-entry part and the template parameters straight from the apply-default target. This class implements that target interface explicitly and does not supply them. It has to carry this state so defaults and templates can be applied to it like every other target.

This class already implements IApplyDefaultTarget explicitly. It returns null for Part and holds a private LockObject. The interface is gaining Mode, UpdateTemplatePart, SourceEntryPart and TemplateParameters. The default manager code rotates sources among target.Part, target.SourceEntryPart and updatePart. It also walks target.UpdateTemplatePart.References. So every implementer needs somewhere to hold this per-target state, or the build breaks. The other target class gets the same members. I'm keeping them as explicit interface implementations so they stay off the public surface, which matches how Part and LockObject are already written here.

Mode and the two parts are plain auto-properties with getters and setters, because the manager assigns them. TemplateParameters is get-only and initialized to a fresh GeneratorParameters per instance. That way it is never null, and callers mutate it rather than replace it. Part stays null in this class. Since the manager now dereferences target.Part.Source, a path that reaches the source swap with this target probably fails. That needs a look. A test should check that values set through the interface read back, and that each instance has its own non-null TemplateParameters.